Activity timing ignores which activity is named. StartTrackActivity and StopTrackActivity each record a single timestamp whatever name is passed, so tracking two activities at once mixes up their times. GetActivityTime should return the start and stop times of the requested activity only.

Right now the class holds one activityStartDate and one activityStopDate. StartTrackActivity and StopTrackActivity accept an activityName but never use it; they just overwrite the shared field with DateTime.UtcNow. GetActivityTime hands back those two fields no matter which name it is asked about. So if one activity starts while another is still running, the second overwrites the first, and reports come out wrong. The fix is to key the timestamps by name, using two Dictionary<string, DateTime> fields, one for starts and one for stops. Two maps are simpler than a per-activity record type, and they let start and stop be set on their own.

In GetActivityTime I'll use TryGetValue. An unknown name then yields default(DateTime) rather than throwing, which matches what callers got before any tracking had happened. Restarting an activity simply overwrites its entry. Access is probably single-threaded, but that still needs a look. A test should track two overlapping activities and check that each gets back its own start and stop times, and that an untracked name gives default values.